The LGF export dialog no longer lines up with the graph types and validation levels the rest of HexSim uses. It still offers and checks the old Student and Difference choices, and it reports its validation problems as Fatal, while the other dialogs report the same kind of problem as an ordinary error. The dialog should offer the LEMON directed and LEMON undirected graph types, default to undirected, and require the .lgf suffix for those two. All of its input checks should be reported at the same error level as the other dialogs, so the tooltips and the OK logic behave the same way.

Right now this control picks Student as the default graph type in two places. One is GetCbxGraphTypeSelection, which falls back to it when the combo box returns nothing. The other is OnLoad, which selects it after InitSelectionItems. Student and Difference are then treated as the LGF-writing types in three places: ValidLgfFullName, the save-file dialog filter, and _cbxGraphType_SelectedIndexChanged, which turns integer conversion on for them. Every validator here (the hexmap name, the cost map name, the LGF name and the decimals range) calls SetStatus with MethodResult.FailLevel.Fatal.

The other GUI controls are being moved to LgfGraphType.LEMONDIRECTED and LEMONUNDIRECTED. They are also dropping LEVEL_ERROR, FatalError and VALIDATION_FAILURE in favour of a single MethodResult.FailLevel.Error. So the enums this control depends on have probably been consolidated, and the names Student, Difference and Fatal will probably no longer resolve. Even if they still compile, this dialog would disagree with its sibling, LgfFileCtrl, about which graph types produce .lgf output.

The fix is to rename, not to redesign. Difference maps to LEMONDIRECTED and Student maps to LEMONUNDIRECTED, matching the pairing the sibling control now uses for its LGF-writing types. The default stays "the undirected one" in both places, which keeps the fallback in GetCbxGraphTypeSelection and the selection made in OnLoad in agreement, as the summary comment requires. I could add a shared helper that answers "is this an LGF-writing type", because the same two-way comparison appears three times. But the sibling control inlines the same check, and adding the helper here alone would make the two controls drift apart. So I keep the inline comparisons and update the comments that name the types.

For the fail level, every Fatal becomes Error, and the messages stay word for word the same. One thing still needs a look: whether anything consumes these results and treats Fatal differently from Error, for example when deciding whether the OK button is enabled or how _vtt renders the tooltip. If a caller compares against Fatal explicitly, it has to change as well. The decimals range here stays at 1 to 20. The sibling control allows 0 to 20, but changing this bound is a behaviour decision outside this rename, so I leave it alone.

There are some edge cases in the suffix logic. The extension is lower-cased before it is compared to LgfFile.FileSuffix, so "OUT.LGF" is accepted for the LEMON types. Any type other than the two LEMON ones must end in ".txt", and an empty name fails before the suffix check runs. The cost map is still optional and is validated only when CostFullName is non-empty. The selection-changed handler must keep forcing _ckbDecimals checked and enabled for both LEMON types and leave the other branch as it is.

A test should check a few things. On load the combo box selects LEMONUNDIRECTED, and the getter returns LEMONUNDIRECTED when nothing is selected. With either LEMON type selected, ".lgf" and ".LGF" pass ValidLgfFullName, while ".txt" fails with the "must have" message at FailLevel.Error. With another type selected, only ".txt" passes. An empty hexmap name, a missing file and a wrong suffix each yield Error rather than Fatal. Decimal values of 0 and 21 fail when UseConversion is on, and 1 and 20 pass. The save dialog filter should be the .lgf filter for both LEMON types.